The flow tests trigger GO_TO_DRESS_UP with no parameters, but the dress-up screen now opens for a specific client's request, passed in the way the client popup's play button passes it. As they stand, these tests no longer match how the game enters dress-up, and they would break once the dress-up needs the request to start. They should open dress-up the same way the game does, with an active client request.

The dress-up's new context reads the request in Initialize by casting parameters["CLIENT_REQUEST"] to a ClientRequest. It then places that client at the anchor and builds the progression from the request. The tests call flow.TriggerAction("GO_TO_DRESS_UP") with no dictionary, so the context probably either finds a null parameters object or has no key to read, and throws during the transition. One test walks from BOUTIQUE into DRESS_UP. The other checks that the flow is busy and refuses GO_TO_DEBUG_MENU and GO_TO_NORLERIA_DIALOG_PROMPT mid-transition. Both need a real request.

I could build a ClientRequest by hand, but that would drift from what the popup actually passes. Instead I take RequestManager.Instance.GetActiveRequests()[0] through a small helper, which is the same source the play button uses. The edge case is an empty active list. I still need to check that the launched game flow always has at least one active request. Otherwise indexing [0] fails with an unclear error rather than a test assertion. The tests should keep asserting that the transition is accepted and ends on DRESS_UP, and that other actions are rejected while the flow is busy.